Several test classes each carry their own copy of the same small helper that reads the inventory line out of save slot 0. The phone "new game" tap script is likewise written out twice, once as a class constant and once as a local string. Other tests write a config file into the save folder by hand before a run. This duplication makes the tests harder to keep in step: if the save layout or the menu flow changes, every copy has to be found and fixed. These shared pieces should live in one place on the run helper, and the tests should use them from there.

Right now ItemTests, ShopTests and JoypadTouchTests each declare a private static inventory(PlayRun run) that returns run.Save(0).Split('\n')[1]. All three copies are identical. JoypadTouchTests also keeps a TAP_NEWGAME constant with its summary comment, and OptionsTests builds the same phone tap script as a local tapNewGame. CombatTests creates a PlayRun, writes config.txt into its SaveFolder with File.WriteAllText, and only then runs it. None of this is wrong, but each piece describes the save format or the menu flow, and that knowledge belongs in PlayRun next to NEWGAME, QUICKSAVE, Save and Field.

I'll make Inventory() an instance method on PlayRun rather than a static taking a run, because Field and Number already read the save that way. A call like run.Inventory() also reads naturally in the asserts. I'm keeping it as exactly Save(0).Split('\n')[1]. It does not trim a BOM the way Field does. The one assert that does an exact Equal still calls TrimEnd('\r') itself. Changing either behaviour here would risk shifting what the existing asserts match, so I leave both alone. It is also hard-wired to slot 0, which is the only slot any caller uses.

TAP_NEWGAME moves onto PlayRun as a public const beside NEWGAME, with its comment, and both the Joypad and Options tests refer to PlayRun.TAP_NEWGAME. Before moving it I check that the two strings are character-for-character the same, so neither phone test changes what it does. For the config case I add a static WithConfig(string config). It makes a new PlayRun and writes config.txt with the text plus a trailing newline. That matches what CombatTests writes today, since its literal already ends in \n. Adding the newline inside the helper lets callers pass just the fields.

Once the helpers move, the per-class inventory helpers go. CombatTests no longer needs its System.IO using. JoypadTouchTests drops its System.Globalization using, though I should confirm nothing else in that file still depends on it. ItemTests still reads line 2 of the save directly in one assert. I'll leave that as it is, because only the inventory line has a named helper. Any other test files that still have their own copy of the inventory helper or the tap script need a look too.

No new test is needed for this. The check is that every rewritten test still passes with the same expected strings: the inventory substrings such as "4ï4ï" and "9ï3ï", the exact Equal on the full inventory line, and the inverted-aim shot in CombatTests that relies on the config being read at startup. If those hold, the shared helpers read the same data the copies did.